When a voice graph is saved as a PNG snapshot or exported as MIDI, the file name comes from the graph's own name, not from the singer whose take it holds. Saved files should be named after the singer of the take, which is what the export helper expects, so users can tell snapshots apart.

Both save paths build the file name by passing graph.Name and the recorded time into WorldVoiceGraphExport.BuildFileName. That helper's summary calls the name argument "the singer's name". It makes the name safe for a file, falls back to "ボイスグラフ" when the name is empty, and cuts it to 64 characters. Passing the graph's name gives the wrong label. I plan to pass graph.TakeUserName in both places: the PNG snapshot and the MIDI copy saved through SaveSnapshotAsync. Where TakeUserName is defined, and what it returns when there is no take or no user, still needs a look. If it can be null or empty, BuildFileName already handles that with its fallback, so I don't need a guard at the call sites.

I'll search for other BuildFileName callers, such as any MML export, so they use the same name. A test should check that a graph whose take has a user name produces "user_yyyyMMdd_HHmmss.png" and ".mid". It should also check that an empty name still gives the fallback.